The test ServiceFailsFastWithADumpWhenAnInstallIsRefused should cover the refused-install path without first setting install status through a PowerShell call. It should need only the package list in the config folder, and it should work even when that folder doesn't exist yet.

Today the test runs `Set-DivarIpInstallStatus -ContinueAfterReboot $false` through `Suite.Pwsh`, then writes `PackageList.json` into `Suite.ConfigFolder`. The PowerShell call does two things for this test. It sets install status the scenario shouldn't depend on, and it probably also makes the config folder exist. Without it, `File.WriteAllText` would throw if `Suite.ConfigFolder` hasn't been created by an earlier step.

I'll drop the PowerShell call and wrap the folder in `Directory.CreateDirectory(...).FullName` inside the `Path.Combine`. That is idempotent when the folder already exists and creates it when it doesn't. I don't want to add separate setup or a helper for one folder.

Whether the service still reaches the refused-install path without the status flag needs a check against the service code. The test should still show that the service fails fast and writes a new dump under CrashDumps with the Install_Service_ prefix, dated after `started`.